The deliverable properties form no longer compiles against the shared Process Navigator constants. It refers to message-type, help-page and shape-side enum members under names the constants module does not use. Sibling forms have the same problem, each with its own spelling. The form should use the enum members the module actually defines. It must still report the bind and deleted-activity messages, open the deliverable help topic, and update each slider's matching side with connection points. Until this is fixed the project cannot build and the dialog cannot be used.

Right now the deliverable properties form calls gEventProgress.ReportEvent in two places. One is when objProperties is Nothing while saving; the other is when bError is set after connecting activities. Both pass ProcessNavigatorConstants.enumMessageType.Warning. The help button passes enumWebPage.DeliverableProperties to OpenWebPage. The save routine compares each of the four sliders against the value loaded for that side, and when one differs it calls g_DeliverableObj.UpdateConnectionPoints with ShapeSides.msTopSide, msRightSide, msBottomSide or msLeftSide. None of these member names match what the constants module declares, so the form won't compile.

These names are probably stale rather than a one-off typo. The sibling forms refer to the same concepts under different names: frmActivityProperties uses WarningEvent and TopSide/RightSide, frmNodeProperties uses Err_ and DB_Support_Node_Properties, and frmMain uses Warning and enumRunMode.NetworkServer. No single spelling is consistent, so I'll treat the constants module as the authority. The members to use are enumMessageType.trException, enumWebPage.trDeliverableHelp, and ShapeSides.sstop, ssRight, ssBottom and ssLeft. The other forms are being moved to the same set, with trActivityHelp, trDecisionHelp and trNodeHelp as their help topics.

I could instead add aliases to the enums, such as a Warning member equal to trException, so the old call sites keep compiling. I'd rather not. Every form would then be free to keep inventing spellings, and the enum would carry duplicate values that hide which one is meant. Fixing the call sites keeps one vocabulary, and it touches only references, never behaviour around them. The guards stay as they are: the Nothing check on objProperties, the per-slider comparison against mlngConnectionPointsTop/Right/Bottom/Left, the progress bar increments and the single warning for all failed activities.

I have to watch the message type closely. The calls are currently labelled as warnings, and they will now pass trException. That appears to be the only member the other forms map their warnings and errors to. Still, I need to look at how ReportEvent handles trException, whether it changes the icon, logging or whether processing stops. The bind-failure path here deliberately writes nothing, not even the name, and just raises a message. That should stay a non-fatal report. The member sstop is lower-case where its siblings are mixed case. Visual Basic ignores case in identifiers, so it will resolve either way, though I should confirm it is the member the enum declares.

The side mapping has to stay one to one: the top slider goes to the top side, right to right, and so on. A swapped pair would still compile, but it would quietly rewrite the wrong edge of the shape. The help topic should be the deliverable page and not a neighbouring one, since the module now exposes several topics with similar names. Beyond this form, every other place that uses the old enum names needs the same pass, including the ShapeType and enumRunMode names frmMain and frmNodeProperties rely on. A search of the project for the old member names should show whether any remain.

A test should first confirm the project builds. Then it should check that changing only one slider updates exactly that side with the slider's value, and leaves the other three untouched. It should also cover a properties-bind failure: one message is reported, and the deliverable name is left unchanged. Finally, it should confirm that the help button asks for the deliverable help topic.